When the edit-deployable page opens for a new deployable that has no ID yet, it still runs the variable scope query, which returns global variables. Those results are then thrown away. For a new deployable the page should skip the query entirely and start with an empty variable list.

Right now the page always calls DB.Variables_GetVariablesForScope with this.DeployableId as the last argument and every other scope argument null. It then filters the result with a Where whose predicate ignores the variable and only checks that DeployableId is not null. For a new deployable the ID is null, so the query runs unscoped and fetches the global variables, and the filter then discards all of them. The result is correct, but it costs a wasted database round trip, and the lambda hides the real intent.

I'd check DeployableId == null before querying. In that case I use an empty List of Data.Tables.Variables, otherwise I call the procedure directly. That puts the intent next to a comment and drops the pointless filter. I need to confirm the procedure's return type fits a list variable now that ToList is gone, probably by checking how variables is used further down. A test should pin down that a null DeployableId gives an empty list and triggers no scope query, and that an existing deployable still gets its own variables.